Two Instantiate calls in the crane placement code cast their result with "as GameObject", even though the prefab passed in is already a GameObject. The casts are redundant noise, and they can hide a null result. The code should read cleanly and behave exactly as before.

In PiecePlaced and ButtonBackToMenu, SinglePiece is built by calling Instantiate on Targets[CurrentTarget] or Targets[0], and the result is followed by "as GameObject". Targets holds GameObjects, since SetActive and gameObject.layer are called on its entries. So Instantiate probably resolves to the generic overload and already returns a GameObject, which makes the cast a no-op. An "as" cast on the wrong type would also quietly give null instead of failing at compile time. I will drop the cast and keep the position and rotation arguments as they are. This is the same kind of cleanup as removing the redundant (float) on BarsTotal elsewhere.

It is worth confirming that the element type of Targets really is GameObject, or the call may pick the non-generic Object overload and fail to compile. There is no behavioural change to test. Placing a piece and going back to menu should still spawn the placeholder at the crane, and the GetComponent<MeshFilter> bounds read after the first spawn should still work.